The game host builds world 0 without three things its fixtures expect. First, the player's body collider does not sit on the PlayerController's own object, and that object is not tagged the way the game's scene tags it. So fixtures that know the player by tag, such as doors, never see the player, and tests have to tag the body by hand. Second, Aura's portal number sprites are missing. Third, the minimap's portal number objects and icons are missing. The player's body should be recognised without help, and the portal fixtures and minimap should load with their numbers in place.

Right now the door test has to fetch Globals.PlayerController.TheBodyCollider and set its tag to "ThePlayerTag" itself before sending OnTriggerStay2D. That means the host builds the collider as an untagged part. In the game's scene the body collider lives on the player's own GameObject, and that object carries the tag. Fixture scripts check the tag, so without the manual step a door never unlocks. I want a general rule: certain fields name a component that belongs on the owner's own object, paired with the tag to give that object. MakeObject can then honour the rule by tagging the host and returning the existing component of that type, or adding one. A one-off patch in Fixtures() for the player would stay invisible to the object-building path and would break if the order of building changes. With a keyed table like LeftEmpty or Counts, the fix stays declarative. For now its only entry is PlayerController.TheBodyCollider.

For portals, LevelController.FixturePortalNum_W000 needs one sprite per Aura portal, so its count comes from Consts.PORTALS.AURA_END_POINTS.Length rather than a made-up number. The minimap is wired by hand after the UI is built, as the packet panel is. MiniMapController needs PortalNumbers as 22 GameObjects with a RectTransform and an Image, parented under PortalNumbersGroup with worldPositionStays false so their layout is kept. 22 covers both cases: Aura's ten, and Lelantos' eleven pairs, whose icons are shown twice. PortalNumbersIcons_W000 gets one named sprite per Aura end point, and PortalNumbersIcons_W003 gets eleven. The named sprites only give the components something to point at and make screen dumps readable. They are not real art.

Edge cases: GetComponent(type) ?? AddComponent(type) has to avoid a second collider if the player's object already has one. Tagging assumes "ThePlayerTag" is a known tag in the host. Whether anything else is built onto the player's object and would clash still needs a look.

The door test can now send the real body collider with no manual tagging and should still see doorState reach 1 with its collider disabled. A portal test should check that the portal fixtures and minimap load without missing-reference errors.